The viewer loses scene updates from the server. When two messages arrive in one read, only the first is used and the start of the next is thrown away. When a message arrives before Update has taken the previous one, it is dropped as well. Once the server closes the connection, the viewer keeps reading and burns CPU. A scene whose object file cannot be read, or a message that ends on a texture, also trips the viewer. Every message should be read in order, and the viewer should go quiet when the server goes away.

In the receive callback, EndReceive returns the byte count and everything happens under `if (nn > 0)`. Inside, the data is copied into RB only when `pleaseprocessread == 0`. Otherwise the bytes are simply ignored, so a message that lands while Update is still busy with the last one is lost. In phase 4 the code parses one header, copies at most `_rlen - rpos` bytes into R, and then sets LRB to 0. Any bytes past the end of that message, which are the start of the next one, are discarded. When the message completes it also resets LRB to 0. A zero-byte receive falls through doing nothing and probably goes on to issue another receive, which would spin once the peer has closed.

I'll keep the existing single-slot handshake through `pleaseprocessread` instead of building a queue. Update and the parser already agree on that flag and on R as the one message buffer. So before touching RB, the callback sleeps in 1 ms steps until the flag is clear. The phase-4 branch becomes a loop. When a message overflows, I keep the surplus in `rest`, move it to the front of RB with BlockCopy from `ooo + LRB`, and leave LRB at `rest` rather than zero. The loop stops when the body is still incomplete (`_rtcpphase == 1`) or fewer than 12 header bytes are buffered. Otherwise it waits for Update to clear the flag and parses the next message from the carried bytes. Blocking the socket callback is acceptable here, because the next receive is only issued after it returns anyway. On `nn == 0` I return immediately so reading stops. In the connect path a SocketException now closes the socket before returning -1.

There are also some defensive fixes on the Update side. If an object file failed to load, `G[CO]` can be null, so activation, the MeshRenderer lookup (`M ? M.materials.Length : 0`) and reparenting must tolerate that. An object whose parent is missing goes under `master` instead. When a message ends exactly on a texture block, the next marker check reads `R[ind]` past the data. I'll guard it with `ind < x`, assuming x is probably the message length. That still needs a look.

One edge case is the clamping. LRB must be clamped to `avail` before the copy into R, and `rest` must be computed from the unclamped value. Otherwise the offsets of the next message are wrong. Another is a split header, where fewer than 12 bytes remain. Those bytes have to stay at the front of RB for the next receive to append to at offset LRB.

The tests should cover several cases. Two frames answered in one burst must both be acknowledged. Twenty messages sent while `pleaseprocessread` is held at 1 must all arrive in order. A message ending on a raw texture must be followed by further acks. CPU time must stay low after the server stops. A scene with an unreadable object file should still reach phase 4.